Client forms bind to a FULL_NAME column on this EHR entity, but the entity class has no typed accessor or attribute name for it. Forms have to use raw strings or fail to resolve the field. The entity should expose FULL_NAME like its other attributes.

Today the class in EHR.Entities only declares its own identifiers, such as aIdEHR and aEhrRus8bbd9qiel9ID, together with their static StepString counterparts. The client forms also reference a FULL_NAME attribute, and nothing on the entity names it. So a form or expression that needs it has no typed StringField and no step identifier to build queries with. The same gap shows up across several related entities, for example CODE_106_u, NAME_FULL and NAME_088_488_551 in other EHR classes and Hash and SPID in AKUZ. I am fixing them all with one pattern.

I will follow the existing convention: a const name, a property that casts Fields[...] to StringField, and a static StepString. That is better than having forms pass literal strings, because typos then surface at compile time. I will put these in a separate region so the members the forms need stay apart from the core declarations. Fully qualifying the PriteTra types avoids depending on the file's using directives. One edge case still needs a look: if the metadata has no FULL_NAME column, the indexer lookup probably fails at runtime. A test should load the entity, read FULL_NAME through the property, and check that siaFULL_NAME resolves in a query.